In the import wizard, the relations step offers relations whose key columns do not exist on the related tables and are not chosen for import in the fields step. Such a relation cannot be built into a join. Only relations whose key columns will actually be present should be listed.

The code that fills `importRelationsControl.LeftView` walks the candidate relations. It sets `relationExists` when a matching relation is already present, and adds a "parent - child" node only when that flag is still false. Nothing checks whether the key columns will exist. A relation can therefore be listed even though one of its columns is neither defined on the table nor selected in `importFieldsControl.RightView`. Then the join cannot be created later.

I'll reuse `relationExists` as the skip flag rather than add a second flag, so the existing `if (relationExists == false)` gate stays untouched. For each key index I check availability on `childObj` and `parentObj`. A column counts as available if `C1DataSchemaManager.GetDBTableField` finds it on the table. Otherwise it counts if a field node with that text, compared case-insensitively with the invariant culture, sits under the RightView table node whose `Tag` is that table. I still need to confirm which column list (`parentColumnNames` or `childColumnNames`) belongs to which table object before relying on the pairing. The loop indexes both lists by the child count, so they are assumed to be the same length. It also needs `System.Globalization` in scope. Tests should show that a relation is hidden when a key column is missing and unselected, shown once that column is selected, and matched regardless of case.